In MainView, the small helper classes that forward a view model's RequestClose event to a callback name their forwarding method with numbered names like Invoke4 and Invoke5. These names say nothing about what the method does. Give the methods one consistent, descriptive name so the close-handler wiring is easy to read.

Each close wiring builds a helper object (ActionInvoker in one place, ObjectCallbackRelay in another). It stores the handler in its Callback field and assigns a parameterless method to CloseHandler, which is then subscribed to RequestClose on ViewModel3 or ViewModel4. That method only calls Callback(null!). The numbered suffixes appear to exist only to keep the names different, but every helper is its own nested class. So one shared name works without any clash. The name InvokeWithNull describes what the method actually does, which is forwarding a null argument. The same numbered pattern (Invoke6, Invoke7, Invoke8) sits in the other MainView partial, so it should be renamed to match there too.

This is a rename only. The method bodies, the subscriptions and the delegate assignments behave exactly as before. The methods are internal, so I still need to search the project for any other call to Invoke4 or Invoke5 before renaming. A test should check that raising RequestClose still calls the stored handler once, with a null argument.